Baking a point graph for a room that is not at the world origin gives wrong or missing points. The wall-reach checks are measured from world coordinates instead of from the room's bounds. Baked nodes should come out inside the room wherever the room is placed.

IsPointOkay already works out origin as the point's offset from bounds.center. The six reach distances (originYTop/Bot, X, Z) are still built from the point's raw coordinates, though, as the existing comment admits. Those distances cap the Physics.Raycast lengths, for example the upward cast is limited to originYTop. So for a room at the origin the results come out correct. For a room moved away, the casts fall short or go past the walls. Points then get rejected or accepted wrongly, and the hit-count test becomes meaningless. The fix is to use origin in all six, keeping extents ± offset, and to drop the comment. It is a smaller change than rewriting the casts to target bounds.min or bounds.max directly.

The room's overlap box has to move to the Ignore Raycast layer, since the casts, which test layer mask 1, would otherwise hit it. I still need to check how the layer-mask arguments interact with that. A test should build a room at an offset such as x=100 and bake it. All points should sit within the room's local extents, above the floor and below the ceiling, and each should have connections. It should also survive a serialize and deserialize round trip.